The bonus-flight coroutine in ScoreCollector_net, and its counterpart in ScoreCollector, uses local variables in PascalCase, VelocityX and VelocityY. Their comment, "Velocity at Animation time… ref parameter", is confusing. These should follow normal local naming and carry a clear comment, so the flight code reads plainly and matches across both collectors.

Right now the coroutine turns off the bonus's child Animation. It then runs a loop for one second of game time, with timer counted up by Time.deltaTime. On each frame it calls Mathf.SmoothDamp separately on x and y toward the target, keeps the bonus's z, and yields. The two velocity locals start at zero and go in by ref, so SmoothDamp can carry its state from frame to frame. Their PascalCase names look like fields or properties. The comment wrongly ties them to "Animation time", when they are simply SmoothDamp's running velocities.

I'm only renaming them to velocityX and velocityY and rewording the comment. Behaviour stays the same: same initial values, same ref passing, same loop bound and smoothTime. ScoreCollector gets the identical rename so the two stay in step. Its distance-or-0.5 s exit condition is left alone. Since nothing observable changes, a test only needs to confirm that the bonus still ends near the target once the loop finishes.